The list-type dialogs (data list, bulk delete, reception, submission category, sort, the 所属の順番 dialog and the 特別徴収票 submission list) each repeat the same setup: the same list grid settings, the same 105×26 buttons inside the content area, and the same block of form properties for border, title, position and taskbar. Because each copy is maintained separately, they drift apart, and fixing one does not fix the others. I want these dialogs to share one setup while keeping their current look and behaviour, starting with the 所属の順番 dialog and its up and down buttons.

The 所属の順番 dialog derives directly from FormDialogBaseHotei. In InitializeComponent it creates listBox1, buttonUp and buttonDown. It sets each button's anchor (Top|Right), location (242,8 and 242,40), size 105×26, tab index, caption and click handler by hand, then adds all three to ultraGroupBox1. At the end it sets ClientSize to 359×310, a FixedDialog border, no maximize or minimize box, the name, no taskbar entry, CenterParent, and the same title in both Text and titleLabel. Nearly every line of that is repeated across the other list dialogs.

I'm moving this dialog onto the shared list-dialog base that the other dialogs in this group are adopting. Form setup becomes one SetDialogForm call with the name, the title, 359×310, and Size.Empty as the minimum size. An empty minimum size keeps the fixed border and leaves MinimumSize unset, which matches what the dialog does today. The two buttons become AddContentButton calls with the same names, captions, locations, anchors, tab indexes and handlers. The helper already fixes the 105×26 size and adds each button to ultraGroupBox1. I could keep the fields and only use the helper's return value, the way FormDataList keeps buttonNew. But if nothing else in this class touches buttonUp or buttonDown, the fields add nothing. I still need to search the class, including buttonUp_Click, buttonDown_Click and any enable or disable logic, before I drop them.

One real ordering change comes with this. SetDialogForm has to run before the content controls are placed, because it also sizes ultraGroupBox1 and ultraGroupBox7 to the final client size. Today ClientSize is set only at the end, after the Top|Right-anchored buttons are already in the group box. Their final position therefore probably depends on the group box's earlier size. Once the group box already has its final size, 242 becomes the real left edge. I need to check visually that the buttons still sit beside the list and are not shifted. I also need to confirm that listBox1 at 220 wide still fits, and that the group box height from the title label and ultraGroupBox7 is right for this dialog. The order of the controls in the group box stays the same: list first, then up, then down.

Other files have to follow the same pattern. The new base class, FormDataList and FormBulkDelete are part of this work, and the remaining list dialogs named in the base class's summary still need the same treatment. FormBulkDelete passes a null name so that its existing Name is kept, and that path needs to stay intact.

A test should open the dialog and check these things. The border is fixed, the client size is 359×310, the caption and title label both read 所属の順番, and the form is centered on its parent with no taskbar entry. Both buttons exist with their captions, 105×26 size, Top|Right anchor, tab indexes 1 and 2, and the expected positions. Clicking up and down reorders listBox1 and is reflected in SyozokuList after OK.